The hub test classes each repeat the same boot sequence: start CheckUpdate, wait for the title's start button, wait out the guard, tap start, and wait for the Battle scene. That duplication drifts easily. I want one shared way to reach the Battle scene as a player, usable with or without persistent data.

Right now ToHub in HubScreensTests and ToHub in HubTests each do the same work. They call World.Start("CheckUpdate"), and HubTests also passes persistent. They step until StartScene/StartBtn appears within 900 frames and report the player errors if it never does. They step 70 frames, click the button, and assert that the active scene becomes "Battle" within 300 frames. After that point the two helpers differ: one always skips the guide, the other only skips it when persistent is null. I plan to move the shared prefix into World as a method that takes an optional persistent. Each ToHub keeps its own tail.

World has no Find helper of its own, so inside World I'll use StandIn.Player.FindPath to locate the start button. I should check that FindPath behaves like the test classes' Find for a missing path. The counts of 900, 70 and 300 and the error message stay exactly as they are. Once the scene check lives in World, both test files no longer need the SceneManager import. Both hub test classes should still reach the hub as before, including HubTests when persistent is set.